The HistoROM GUI access port is not yet treated as a function-execution port. Code that expects the shared function-execution port abstraction from the interface layer cannot reach the HistoROM module through it. Function execution should be able to work through this port the same way it does for other modules' ports.

Today HistoROMGUIAccessPort derives from GuiAccessPortBase and implements IHistoROMBOGUIAccessPort. It already advertises IFunctionExecutionServer as a provided service, but it does not implement the interface-layer contract LORVINOR.CoDIA.Interface.Port.IFuncExePort. I add that interface to the class declaration with its full namespace rather than a using directive. The full name probably avoids an ambiguity with the similarly named types the file already imports from the Base.BO.Common namespaces. It is also simpler than adding a new adapter class beside the port.

The using for LORVINOR.CoDIA.Base.BO.Common.Data.Access looks unused now, so I drop it. I still need to confirm that nothing else in the file depends on it. I also need to check which members IFuncExePort requires and whether GuiAccessPortBase already provides them. A test should confirm that the port can be cast to IFuncExePort, and that function execution passed through that interface reaches the HistoROM business logic.